When a vehicle owner in an MDF-e is a natural person, the CPF gets left-padded with zeros to 14 characters, the CNPJ length. The XML then carries an invalid CPF. A CPF should go out with exactly its 11 digits, and a CNPJ should stay at 14.

Today the vehicle owner mappings (the tow vehicle's rodoVeicTracaoProp and the trailer's rodoVeicReboqueProp) and the authorized-XML list (TMDFeInfMDFeAutXML) all follow one rule. Anything longer than 11 characters is tagged CNPJ and anything else CPF. But the value is always passed through SetZerosEsquerda(14). So an 11-digit CPF such as 52998224725 comes out with three leading zeros inside a CPF element. The tag choice is right. Only the padding width ignores it.

The smallest fix is to pick the width from the same length test as the element choice: 14 when it is a CNPJ, 11 when it is a CPF. That keeps the two decisions consistent, and a short CPF is still zero-filled to 11. I'll apply this to all three places and update the doc comment that says the value is always padded to 14. My test sets a natural-person owner on VeiculoTracao, transmits through the fake SEFAZ server, and asserts that veicTracao/prop/CPF is exactly "52998224725".